The shop-building scripts (the generic items script, the options script and the coins script) still cast each Instantiate result with "as Transform". The Instantiate overload called here takes a Transform and probably already returns a Transform, so the cast does nothing. It only clutters these loops and probably brings up redundant-cast hints in the IDE. The cast should go in all three scripts so they read the same and stay quiet under analysis. Runtime behaviour must not change at all: same objects, same parents, same positions and components.

In createGenericItemsScript each loop pass creates a throwaway GameObject, takes its transform, and passes it to Instantiate with a position and Quaternion.identity. This happens for the picture, the two text lines and the buy button. The result goes through "as Transform" and then gets parented to this transform with its localPosition reassigned. Because the input is a Transform, the generic Instantiate overload infers T as Transform. The cast converts Transform to Transform, so it can never yield null and changes nothing.

I'll just drop the cast. I won't switch to explicit generic syntax like Instantiate<Transform>, because inference already gives the same result. I also won't restructure the template-then-copy pattern here, even though creating a GameObject only to clone it looks wasteful. That would change how many objects exist during the frame, and this task is purely about the casts. Parenting through .parent and the localPosition resets stay exactly as they are. The comment about world versus local position also still holds.

The same pattern appears in createoptionsscript (picture and two texts) and in CreateCoinsScript (four instances). I'll edit those together so the style stays consistent. This relies on the Unity version in use having the generic Instantiate(T, Vector3, Quaternion) overload. If it didn't, removing the cast would fail to compile, so a clean build is the real check. Beyond that, a play-mode check should confirm that each shop still lays out the same number of children at the same local positions, with the expected colliders and TextMesh components.